In the roulette script, the multiplier lookup takes a parameter named as if it were an angle. In practice it is a slot index from 0 to 11 that is also used to index the bonus array. The misleading name makes the payout logic hard to follow and invites callers to pass a raw rotation angle. Rename it so the code says what the value is, with no change in behaviour.

MULTI switches on its argument, with cases for 0 through 11. For each case it returns a fixed base multiplier plus MULTI_SUMAN indexed by that same argument, and any other value returns 0. The value is therefore a wheel slot index, not an angle. The parameter name angulo suggests degrees, which is wrong. Someone reading or calling MULTI could feed it the wheel's rotation and silently get 0 from the default branch. I rename the parameter to casilla everywhere inside the method: the switch, and every MULTI_SUMAN lookup in each case.

I'm deliberately not reworking the switch into a table or changing the method's signature. The aim is clarity only. The base values, the case set and the default must stay exactly as they are. Because only a local parameter changes and callers pass it positionally, no call sites need to be edited. The method just above, which also returns 0 by default, probably has a similar naming issue and is worth a separate look.

A test should pin down the return value for each index 0 through 11, for example 6 plus MULTI_SUMAN[0] for index 0 and 3 plus MULTI_SUMAN[4] for index 4. It should also check that an out-of-range value such as 12 still returns 0, so the rename is provably behaviour-neutral.